A camera size picked in the studio settings is saved in a different form from the one the capture side also reads. When someone chooses Automatic or swaps to another camera, only the combined value is cleared, so an older width and height can still pin a size. I want one stored form of a picked size, so that clearing it always returns to the automatic pick.

Right now SettingsPanel writes the pick under CameraDevices.ResolutionKey as "1920x1080". On Automatic, or on a device change, it removes only that key. PreferredResolution first splits ResolutionKey on 'x', and if that is missing it falls back to WidthKey and HeightKey. So a profile that also holds those two keys keeps a pinned size after the user clears it. Supporting two forms means two paths in the parser and two things to clear. I'll drop ResolutionKey and keep only WidthKey and HeightKey, since the reader already handles them and FrameRateKey sits next to them. Both values must still parse as ints. A size the camera no longer offers still falls through to the automatic pick.

To keep callers from writing or removing keys by hand, I'll put writing and clearing behind one CameraDevices helper that takes a resolution, with null meaning clear. It probably also needs to handle the frame rate key, which I still need to check. The panel's two Remove calls and the string write then call that helper. Tests should drive the pin through the helper and not through a raw dictionary entry. They should cover three cases: an offered size is honored, an unoffered one falls back to the largest that fits 1080p, and null leaves nothing pinned, which a check for a pinned resolution can confirm.